The ornament drawing and input code in FrameRenderer calls the ornament units through unreadable alias names, such as LJHDMCBDJJA, NJBECPNKMIO, OBIMPBHLILF and DNPBPLANOCN, right next to calls that already use Render. Several unclear names point at the same behaviour, so a reader cannot tell what a call does, or whether two calls do the same thing. The comment in the input path names one of these aliases too. All of these call sites should use the Unit member names that say what they do, and drawing and input behaviour must stay exactly as it is now.

In FrameRenderer the left and bottom ornaments are drawn with LJHDMCBDJJA in one place and NJBECPNKMIO in another. The right ornament beside them already calls Render. In the input path, RightOrnament is checked through OBIMPBHLILF before UpdateLocked, and an unplaced BottomOrnament is advanced through DNPBPLANOCN, after which the method returns. On Unit, the draw aliases probably forward to Render, and DNPBPLANOCN forwards to HandleInput, as do LHDEGBFBAPF and the other no-argument names. So the problem is readability only. Several unclear names reach one real method, and nothing in the call sites says which one. The comment "advanced through DNPBPLANOCN" has the same fault.

My plan is to call the real methods directly. Every ornament draw goes through Render(canvas, x, y), the unplaced bottom ornament goes through HandleInput(), and the right-ornament check goes through HasTarget(). I also fix the comment so it names HandleInput. Unit already has many readable wrappers, such as Draw, Tick and UpdateUnplaced, and I could route calls through one of those instead. But that would only swap one alias for another. Calling the real method is clearer and lets the unclear aliases be deleted. Before I rely on it, I still need to check that OBIMPBHLILF really is a plain forward to HasTarget.

Edge cases are few, because the arguments stay the same. The left ornament still draws at its own X and Y when both are above zero, and falls back to the bottom-left anchor otherwise. The bottom ornament keeps its ViewportWidth and ScaledHeight-based offsets. The early return after HandleInput for an unplaced bottom ornament stays as it is. The other FrameRenderer partials need the same treatment, such as FPJNIEMPMBA for drawing and DKMAPBDPIKD and OCNOMBFGLKD for placement, which become Place. MenuScreen2 also uses LHDEGBFBAPF and DKMAPBDPIKD. Once no callers remain, the aliases can come off Unit, including the second DKMAPBDPIKD overload that takes a LoadedImage and a frame count, which forwards to Place. Any remaining reference would then fail to compile, so the build shows whether I missed one. MessageBox.IINCJAODMDE becomes IsRunning at the same time.

For tests, I would render a frame with left, right and bottom ornaments set, with LeftOrnament both positioned and unpositioned. The draw positions should match what the current code produces. On the input side, a test should confirm that an unplaced bottom ornament is advanced and stops further input handling. It should also confirm that a right ornament with a target still goes through UpdateLocked, not Retreat.